The redeem transaction page has two small pieces of needless code. The call that loads the user's AMC details builds a constant by parsing a string literal. The redeem-all branch also passes the available units through an extra local variable that nothing else reads. I want both tidied so the code is easier to read, with behaviour left exactly as it is.

In the else branch that fetches AMC details, MFManager.GetUserAMCDetails gets Convert.ToInt32("1") as its third argument. That parses a string at runtime to produce the constant 1, which only adds noise. Passing the integer literal 1 gives the same value and the same overload, so nothing changes at the call site. Pulling it out into a named constant might read better, but I don't know what the parameter means here, so I'll just use the plain literal.

In the submit path, nSchemeUnits is declared as 0, set from Master.GetRedeemUnits() when rRedeemAllUnit is checked, and then copied straight into nUnitsRequests. Before removing it I need to check that nothing further down the method reads nSchemeUnits. If nothing does, assigning GetRedeemUnits() directly to nUnitsRequests keeps the same value and the same single call. CloseAccount and RedeemOption stay as they are. When the option is not checked, nUnitsRequests still starts at 0 as before. A test should confirm that a redeem-all request still sends the available units with CloseAccount "Y", and that the AMC details still load as they do now.